This data extractor still depends on namespaces from PDS, the Millewin contract, MilleExtractor.app and the Edotto plug-in beans. It also carries a private PPIP prescription helper that nothing appears to use. Those dependencies keep the project tied to assemblies we are dropping. The extractor should build against the trimmed set of references and behave exactly as it does today.

The class pulls in a long list of using directives, and most of them seem to serve only one member, GetPpip. That method takes an IPpipPrescrAdapter<PPIP>, whose types probably come from the Edotto beans namespaces. It drops prescriptions whose IdRegionale is null or empty. It then adds each remaining IdMwPaziente to Ppip through an as cast, so a non-IdMwPatient id is added as null. The method is private, so I need to search the class to confirm nothing calls it. The list-returning method next to it never fills returnIdMws, so it always returns an empty list, and patients are reached through GetData instead. Other files in this cleanup are also dropping Edotto.Beans and similar usings, so keeping this helper would keep the whole dependency chain alive just for dead code.

I'm deleting GetPpip outright rather than porting it to a new adapter type, because there is no caller to serve. After that I can remove the usings it needed and the other unused ones. I still need to check whether the Ppip field is used anywhere else; if it is now orphaned, it should go too. The remaining usings (Beans, MilleBridge adapters, Plugin.Edotto, Utility, log4net, WinForms) stay. A test should confirm the project compiles without the removed references and that the list-returning method still gives an empty result.